In the cash journal's payment tab, the member boxes are not really cleared. This happens after a payment is registered, after a faktura or member number search that finds nothing, and when the window is activated. Under Mono the member number, name and address boxes jump to the first member in the list, and that member's balance is proposed as the amount. The next payment could then be booked to the wrong member. These boxes should stay empty, with no amount or balance, until a member is actually chosen.

Today the same three statements appear in several places: the payment registration, the two search Leave handlers for faktura number and member number, the activation handler and the tab-change handler. Each sets SelectedIndex = -1 on ComboBoxMedlemNummer, ComboBoxMedlemNavn and cbIndbetalingMedlemAdresse. Under Mono, setting -1 on a combo bound to a list does not leave it empty. The list's position cannot be -1, so the combo lands on the first member. The SelectedIndexChanged handler on the number combo then fills in the name, the balance and a proposed amount. Only a second -1 actually clears it.

Patching each site is fragile, so I want one private routine, MedlemBokseTomme, that sets all three boxes to -1 twice in a loop. It then blanks tbIndbetalingBelob and tbDebitorSaldo, because the handler fired by the first pass may already have written a proposed amount and balance. Every place that clears the boxes calls it instead. Some callers also blank tbIndbetalingBelob afterwards. That repeat does no harm, and I leave it. On .NET the second pass should just be another -1 on an already empty combo. A comment has to explain the loop, or someone will "simplify" it away.

A test should run each path after a successful member-number lookup: registering a payment, a failed faktura search, a failed member search, and activation. Each time, the member number, name, address and amount fields should be empty. A later payment attempt should then be rejected with "Medlem skal angives.". Typing member 7 should still fill in the name and the 375,00 proposal, and only one payment line should be posted.